The walker's turnaround does not actually face its child backwards at z past 120: it writes 180 into a quaternion component, and the current test accepts that. The runner also seems to count a far waypoint as reached when its coordinate sum matches. Both need correct behaviour and tests.

When local z passes 120 (or drops below -120), the walker copies childmotion's localRotation, sets its y to 180 (or 0), and writes it back. A quaternion's y is not an angle, so the child gets a malformed rotation rather than a half-turn. The existing assertion, rotation.y equal to 180, only confirms that bug. I will switch the walker to read and write localEulerAngles. The test will then compare the child's rotation with Quaternion.Euler(0, 180, 0) through the approximate Near helper, since float rotations need a tolerance.

For the runner, its arrival check probably compares summed coordinates. The logic in running_script still needs a look. The new test sets postionpath to -2 and moves location_2 to (5, 0, -5), whose coordinates sum to zero. After 56 frames at 0.1, it checks that postionpath is still -2 and that x lies between 0.5 and 5. That shows the runner is travelling toward the point and has not falsely advanced.